The client library's namespaces still carry the `.Shared` segment (for example, `Alsaren.vCloud.Common.Client.Shared.Plugins.ReportTemplate.ViewModels`), but the code is moving to namespaces without it. Some base types now come from `Alsaren.IUS.Common.Client.ViewModels`. The signature-name page must compile against the new layout.

This view model is the modal page where the user types a signature name, with OK enabled only while the name is non-empty. It sits in `Alsaren.vCloud.Common.Client.Shared.Plugins.ReportTemplate.ViewModels` and imports the Shared variants of Common, Common.Attributes, Common.ViewModels, Managers, Managers.Interfaces and the ReportTemplate plugin interfaces. Once the project drops `.Shared`, none of those namespaces resolve. So I rename the file's namespace to `Alsaren.vCloud.Common.Client.Plugins.ReportTemplate.ViewModels` and point the usings at the `Client.*` equivalents. The page logic itself stays as it is.

The question is which imports to keep. The view model base class probably now comes from `Alsaren.IUS.Common.Client.ViewModels`, so I import that instead of the old Common.ViewModels. I drop the Attributes import and still need to confirm nothing in the file uses an attribute from it. The same migration has to happen across the sibling plugin files so they all agree on one namespace. A build of the project is the real check; I don't expect behaviour to change.